The node classes use the Simatic and Welrator names inconsistently. The list helpers delegate to the editor node factory under its old Simatic name, while the node-building code constructs and casts to a Welrator node type where the declared type is UaDataSimaticNode. Pick one name for each type and use it everywhere, so the project builds and conversions return real nodes, not null.

Right now ConvertToUaDataNode and ConvertToListDataNode forward to SimaticEditorNodeFactory. Elsewhere, methods such as CreateInParameterWelratorNode are declared to return UaDataSimaticNode but construct UaDataWelratorNode. The surrounding code also tests for UaDataWelratorNode with is and as. The split is the problem. The factory is meant to carry the Welrator name, and the concrete node type is meant to stay UaDataSimaticNode. So I point both forwarding calls at WelratorEditorNodeFactory and leave their signatures and arguments untouched. I also make every constructor call and cast use UaDataSimaticNode. I prefer this to keeping both names alive through a wrapper or alias, because that would only keep the confusion going.

The subtle risk is the casts. If something is built as one type and tested with as or is against another, the result is null, not an error. Then whole subtrees, argument copies or virtual method folders disappear without notice. Every construction site, is check and as cast needs to agree, including the CopyArguments recursion and the AddNode call on childNode. I should also search for any remaining references to the old names. A test should convert a node with nested arguments and a virtual method folder, and assert that non-null nodes come back with their children intact.